When the prologue music is still fading in and the first narration starts, asking the track to drop to a quieter level does nothing. The music keeps climbing to its full fade-in level over the voice. A duck requested mid-fade should take effect. Likewise, a raise requested mid-fade should not undercut a fade already heading higher.

Right now IncreaseVolume and DecreaseVolume decide whether to act by comparing the requested level against m_volume, the level the track is at this moment. During a fade-in, m_volume is still low. So a DecreaseVolume to 0.2 while fading toward 0.6 probably sees 0.2 as not below the current level and returns without calling SetTarget, and the fade carries on up to 0.6. The mirror case is also wrong: IncreaseVolume to a level above the current volume but below a target already set would lower that target. The fix is to compare against m_targetVolume, where the track is heading, rather than where it is. Then a duck cuts a rising fade short, and an increase never lowers a pending target.

The doc comments need to state the new behaviour. A test should follow the pre-prologue pattern. It plays a clip set to fade to 0.6, calls DecreaseVolume(0.2) straight away, runs enough frames, and asserts that the source volume settles at 0.2.